The database helper methods in the AccessUtils namespace name their local variables inconsistently. One block calls its connection `conn1`, while the others call theirs `conn`. Two methods declare a local `DataSet` as `_dataSet`, which looks like the underscore prefix normally kept for private fields. This makes the code harder to scan and review. It also suggests a field is involved when none is. Please make these local names follow the plain camelCase style used elsewhere in the file. Behaviour must stay the same.

In the loop that runs each entry of `commands` in its own try block, the connection is called `conn1`, which hints at a `conn2` or an outer `conn` that does not exist there. Elsewhere the file uses `conn` for the same pattern. `GetDatabaseVersion` declares a local `DataSet _dataSet` and later reads it to return the first cell of the first row, or an empty string. The method that queries `SELECT * FROM Accounts` also has a local `_dataSet` inside its try block and returns the table's row count. In both cases the underscore prefix reads like a class field, which is misleading when a reader wonders whether state is shared across calls.

The fix is a pure rename: `conn1` becomes `conn` and `_dataSet` becomes `dataSet`, with every use in each scope updated. I first need to check that neither new name clashes with something already in scope. The loop's `conn` sits inside its own using block. Each `dataSet` is a method-local. If the class has a field actually named `dataSet`, the new local would shadow it, so that still needs a look. I am not touching the SQL text, the logging calls, the null and count checks, or the return values. I am also not pulling the repeated query-and-check pattern into a helper, since that would go beyond a naming cleanup.

Nothing else should need to change, because these are locals and are invisible to callers. No new test is really required. Existing tests of the version lookup and the account count, if there are any, should pass unchanged, and a clean compile confirms every reference was renamed.